The sound item in the tray menu does not follow the sound setting. When sounds are switched on or off, the main menu item updates its check mark but the tray item keeps its old state. Both menus should always show the current setting.

The SoundMenuItem constructor subscribes to SoundModuleController.SoundSettingsChangedEvent, and the handler sets Checked from SoundSettings.IsSoundsEnabled. AddViews puts the cached ViewController.SoundsMenuItem in the main menu and a Clone() of it in the tray, so one item never sits in two menus. The inherited Clone probably copies the object without running that initialisation. So the tray copy never subscribes and its check mark goes stale.

I will hide Clone with a SoundMenuItem version. It calls base.Clone, casts the result and subscribes the clone's own handler. I prefer this to having the click path update every copy, because each item then follows the setting by itself. The catch is that a `new` method only runs when the call goes through a SoundMenuItem reference. I still need to check that ViewController.SoundsMenuItem is typed that way. The event is static and the clone is never unsubscribed. That is acceptable for a menu item that lives as long as the app. The AddViews call sites also move to the renamed region types MainMenuService, NotifyIconMenu and OptionsControl, which probably matches a renamed enum elsewhere.

A test should toggle the setting, raise the event, and check that the original and the clone both report Checked equal to IsSoundsEnabled.